The rebirth money timer is hard to read because its local names say nothing about what they hold. The command is called `Tc`, the dictionary of per-character rebirth counts is called `AbsToCharsByInt` (a name apparently carried over from the abstate timer), and the loop variable is just `X`. Anyone who checks the reward rule (online characters whose rebirth count exactly equals `RebirthLevel` get money and a message) has to decode these names first. The names should describe their contents, and behaviour must not change at all. The rebirth abstate timer has the same naming and should get the same treatment.

At present the timer creates a SqlCommand named `Tc` and reads every `nCharNo` from the tRebirth table in the configured FilterDB. It counts rows per character into a `Dictionary<Int32, Byte>` named `AbsToCharsByInt`, then loops over its keys with `X`. For each character that is online and whose count equals `RebirthLevel` exactly, it calls `PutMoneyInStorage` with `MoneyToGive` and then sends a (4, 9) packet that carries the sID, a zero byte, "Server" and `Message`. None of that is broken. The problem is only that the names hide the intent, and `AbsToCharsByInt` suggests abstates in a timer that pays out money.

I'm doing a pure rename: `Tc` becomes `Command`, the dictionary becomes `RebirthCounts`, and `X` becomes `nCharNo`, which matches the column it comes from. I considered tidying further, for example caching `GetsIDFromnCharNo(nCharNo)` in a local the way the abstate timer already does with `sID`, or reading `Reader["nCharNo"]` only once per row. I'm holding back on those. Caching the sID would change how many times the lookup runs, and I want this change to be obviously behaviour-neutral so it is easy to review. That is a separate change if anyone wants it.

The edge cases stay as they are, and the comments already record them. The counter is a Byte, so the count wraps after 255. The match is exact, so characters above `RebirthLevel` get nothing. The money is stored before the packet goes out, so if sending fails the character is still paid. I'm not fixing any of these here; the rename must leave them untouched. The SQL text is also unchanged, including the FilterDB name being formatted into the query.

The rebirth abstate timer uses the same three names, so I'm renaming them there too so both timers read alike: `Command`, `RebirthCounts`, and `nCharNo`, which also feeds `GetnClassFromnCharNo`. There are no new tests to write for a rename. Any test should confirm the existing behaviour: a character whose count equals `RebirthLevel` and who is online gets one storage deposit and one message, while characters whose count is off by one, or who are offline, get neither. The count per character should equal the number of tRebirth rows for them.